When the game is not yet cached, the Chartboost interstitial and rewarded video are cached under the HomeScreen location. Ads should be cached for the main menu location so that caching lines up with where the ads are shown and reported.

In ChartboostManager, two methods fall through to an else branch. One calls Chartboost.cacheInterstitial with CBLocation.HomeScreen and the other calls cacheRewardedVideo with the same location. If the show calls and dashboard placements use a different location, the cached ad probably never matches the request. The result is cache misses or wrong reporting. The smallest fix is to change only the location argument to CBLocation.MainMenu in both cache calls. I leave the conditions that guard these else branches as they are.

No other files change alongside this. I still need to check that every matching show call and hasInterstitial or hasRewardedVideo check uses MainMenu too. Otherwise a cache/show mismatch comes back. I also need to confirm the Chartboost dashboard placement. A test should check that both cache calls and their show calls use the same location value.